The vehicle's engine start and stop calls toggle the engine, so starting an engine that is already running turns it off, and stopping one that is already off turns it on. Starting should leave the engine running and stopping should leave it off, whatever state it was in.

Right now the start path checks that fuelParam exists, that fuel is above 0.1f and that isReady holds, then sets canControl to true and calls rccCarControl.KillOrStartEngine(). StopEngine sets canControl to false and calls the same method. As the name says, KillOrStartEngine flips the engine state, so both callers only work if they are called from the opposite state. A repeated start, or a stop on a car that never started (for example because it had no fuel), does the reverse of what was asked. The start path also runs during screen initialisation, which makes a second call on a running engine likely.

I'll keep the toggle and guard each call with rccCarControl.engineRunning: start toggles only when the engine is off, stop toggles only when it is on. I'm not writing separate start and kill methods on the RCC controller, because that class probably belongs to a third-party package. canControl is still set wherever it was before. Tests should check that starting twice leaves the engine running and that stopping twice, or stopping a car that never started, leaves it off.